In the server's property-editing UI, lists of world layer settings get no proper collection editor, unlike other world-layer lists such as components and interactions. Admins need to add, remove and edit world layer settings entries from the UI the same way they can for those lists.

The server registers UI editors through TypeDescriptor.AddAttributes, pairing each IList<T> with an EditorAttribute that, for most lists but not IList<string>, points at SmartCollectionEditor<T>. HabitabilityComponent, WorldLayerComponent and IWorldLayerInteraction lists are registered this way. IList<WorldLayerSettings> has no registration, so the property grid probably falls back to a generic editor that can't handle these entries well. The fix is one more registration in the same block, using SmartCollectionEditor<WorldLayerSettings>.

I could write a dedicated editor or attach the attribute on the property itself. Registering by type matches the surrounding convention and covers every property typed as IList<WorldLayerSettings>, not just one. Unlike the IList<string> entry, which names its editor by string to avoid pulling Windows Forms into unit tests, this one can use typeof directly like its neighbours. I still need to check that SmartCollectionEditor can create or edit WorldLayerSettings instances, for example whether it needs a usable constructor. A test should confirm that TypeDescriptor.GetEditor for IList<WorldLayerSettings> returns SmartCollectionEditor<WorldLayerSettings>.